When a workspace grid holds just one row, such as a nurse's workspace listing a single patient, clicking that row does not register as a selection change. The pattern's SelectedObject therefore never updates. A click on the only row should raise the grid's SelectionChanged exactly once.

The iGrid wrapper hosts an inner DataGridView, reached here as grid.Controls[0], and re-raises selection changes from it as its own SelectionChanged. Selecting a row in that inner view is what a user click does. With a single row, the wrapper probably treats the row as already current, or filters the inner event out, so nothing reaches subscribers and the pattern keeps a stale or empty SelectedObject. With several rows the problem hides, because clicking a different row always changes the current row. I still need to check exactly where the wrapper drops the event and fix the forwarding there. I would rather do that than have the pattern poll the grid.

The test builds a real Form so the handles exist, and adds one column "ФИО" and one row "Ivanov". It pumps messages with Application.DoEvents before subscribing, so any selection events fired while the grid loads are not counted. It then sets Selected on the inner view's first row. It should pin exactly one SelectionChanged, not zero and not a duplicate.